The manual siren activation input programs the wrong tones. Its second and third states do not sound the yelp and piercer that the knob head's T2 and T3 play, and its stored name does not match what other tooling expects. Both should line up so configurations read and behave consistently.

Right now the manual siren activation loader sets the input's Name from Macro.ManualSirenActivation.ToString(). It then adds tone instructions on output 14: tone 2 in state 1, tone 12 in state 2 and tone 10 in state 3. State 1 matches the knob head's T1 wail. States 2 and 3 do not match T2 and T3, which play 3 and 1. The companion loaders for T2, T3 and LowPower are moving their Name to nameof of the shorter macro member, so this one should become nameof(Macro.ManualMode) to keep the stored names consistent. The Abbreviation keeps using ManualSirenActivation's description.

I'll change the state 2 and 3 tone values to 3 and 1, and add a comment tying each state to the knob head tones. That way a later edit doesn't drift them apart again. The state 1 airhorn set-instructions stay as they are. A test should load this input and assert four things: the Name string, and exactly one ToneInstruction of tone 2, 3 and 1 in states 1 to 3.